The level's power buttons (Back, Complete, Reshuffle) do nothing yet. Players should be able to undo their last tile, get a triple completed for them, and reshuffle the board's icons. The board view and handler must stay in step with each power, just as they do after a tap.

Today `FindTileView` looks for a direct child of `contentChild` named `x_y`. The tile views are probably grouped under per-layer children named by `layerIndex`, since Back now reparents a returning view into `contentChild.Find(layerIndex)`. If so, the flat name finds nothing, and tiles at the same x and y on different layers would clash anyway. Reshuffle has to find every remaining tile's view to destroy and rebuild it. I will therefore look the view up by the path `layerIndex/x_y`. The way views are named and parented when created still needs a check to confirm it matches that path.

The tap handler returns early when the level is finished. It then calls `levelHandler.TilesSolved` when `level.OnClick` returns a triple, and runs the multiplayer branch. The Complete power needs exactly that follow-up. Rather than copy it into the power code, I will pull everything after the finished check into an internal `Moved(List<Tile>)` that both paths call. `Moved` must still accept null, because a tap that makes no triple returns null. `Moved` itself does not check `finished`, so powers rely on `CanPerformCalls`. A test should cover Complete firing `TilesSolved`, and lookups on a layered board finding the right view.